The Kashier payment-session call always goes to a hard-coded live or test address, picked by whether the payment settings are live. That makes it impossible to point payments at a mock, proxy or staging gateway without editing code. I want the live and test base URLs to be readable from configuration under Kashier:BaseUrl and Kashier:TestBaseUrl, with the public Kashier addresses used whenever those settings are missing.

Right now the session-creation method chooses between two string literals based on paymentSettings.IsLive and posts to that base plus "/v3/payment/sessions". The API key is already chosen from the same flag. The only problem is that the hosts are baked in. I'll inject IConfiguration into PaymentService alongside the repositories and look up Kashier:BaseUrl or Kashier:TestBaseUrl, keeping the IsLive switch as it is. The defaults move out of the inline literals into a payment constants class, so each URL has one home. I'm doing the same for the SmsMisr gateway in SMSService so both integrations behave alike. IConfiguration is normally registered by the ASP.NET Core host. Still, any test or manual construction of PaymentService needs the extra argument and should be checked.

There are a few edge cases. The null-coalescing operator binds tighter than the conditional, so each branch falls back on its own, which is what I want. An empty string in configuration is not null, though, so it won't fall back and would give a broken relative URL. Also, a configured value ending in a slash would produce a double slash before the path. Tests should cover several things: with no settings, live and test go to the defaults; with each key set, the request URL starts with the configured value; and IsLive still picks both the matching key and the matching URL.